If anything throws while the sequence call graph is being rebuilt, the view is left stuck in a batched-update state and the refresh-in-progress flag stays set. Later refreshes and redraws then misbehave. A failed rebuild should always leave the view usable.

Right now the refresh path calls mSeqCallGraphGoView.BeginUpdate(), captures the selection with GetSelectionState, clears and rebuilds the hierarchy, restores the selection, and only then calls EndUpdate. Any exception partway through, whether in ClearHierarchy, the rebuild, or RestoreSelectionState, skips EndUpdate. The Go view then keeps suppressing painting. The mDoingRefesh flag (the spelling is unclear but it is the existing name) is probably set earlier to guard against re-entrant refreshes. Its reset on failure needs checking, because if it stays true, later refresh requests are likely ignored.

The simplest fix that keeps the current structure is to wrap everything after BeginUpdate in try/finally and do the cleanup in the finally block, clearing mDoingRefesh and calling EndUpdate. Catching and swallowing the exception would hide real failures, so I let it propagate. I also need to check whether mDoingRefesh is cleared anywhere else on the success path, so it isn't reset twice in a way that matters. A test should force a throw during the rebuild, then confirm EndUpdate ran and that a second refresh actually rebuilds the graph.